The project upgraders write the target Wave version into the .weproj WaveVersion nodes, csproj files, NuGet config and, for 2.5.0, the project JSON file. Each upgrader converts that version to text on its own. The version should be plain text that every step writes verbatim, so all upgraded files match.

Today every write site in the 2.5.0 upgrader calls OutVersion.ToString(). That covers the WaveVersion node in the .weproj, UpgradeCSPROJFile, UpgradeNugetConfigFile and UpgradeProjectJsonFile. The 2.1.0 through 2.4.0 upgraders do the same, including the tuple replacement in 2.1.0 and the local version string in 2.3.0. So OutVersion is probably not a string yet, and the written text depends on that type's ToString formatting at each call site. I want OutVersion to be the exact version string, declared once where the upgraders share it. Every consumer then passes it through unchanged.

Keeping the ToString calls on a string would be harmless but redundant. It would also hide where the text really comes from, so I drop them in all five version upgraders together. The base declaration and wherever OutVersion is assigned still need a look, to make sure they yield the intended text and never null. A test should upgrade a sample project and check that the WaveVersion nodes, csproj, NuGet config and 2.5.0 project JSON all contain exactly the expected version string.